When an NQD data file changes on disk, open chart windows update (for example, the title shows a renamed instrument). That update probably runs on a background thread today, which is invalid for WinForms controls. Chart updates triggered by file changes should run on the UI thread.

The FileSystemWatchers for the Intraday and Historical paths invoke fsw_Changed on a thread-pool thread, because nothing sets SynchronizingObject. Whatever fsw_Changed triggers, such as reloading data and renaming the ChartForm title to "BHP - Daily - New Name", then touches controls off the UI thread. This can work by accident, throw cross-thread exceptions, or race. The simplest fix is to set SynchronizingObject to the form on both watchers, so every Changed and Created event is marshalled through the form's BeginInvoke. That is better than adding Invoke calls inside each handler path. The handler itself stays the same. Any code that now relies on running off-thread, or that blocks inside the handler, probably needs a look. A slow reload could now stall the UI.

The existing rename test only checks the final title and the data count. So I'll hook cf.TextChanged to record Environment.CurrentManagedThreadId, then assert it matches the test's UI thread after PumpUntil. The title and the count of 3 data points should still hold.